Code that serves a request has no single helper that tells it which tenant the request belongs to and which host it arrived on. The new warehouse express features need this tenant and domain context at hand, so each caller does not have to work it out from the request itself.

This helper class already has GetCompanyName, which takes a URL string and resolves the company from it. Right now each caller has to fetch the current request URL and pass it in, and nothing returns the host together with the company. The new express and warehouse code probably needs both, for example to build links or to scope records to a tenant. I'm adding a static GetSessionCompanyServer that reads HttpContext.Current.Request.Url. It lowercases the full URL before handing it to GetCompanyName, so matching doesn't depend on case, and it puts uri.Host into Domain. The result comes back as a CompanyServerModel, which is better than returning a tuple or two loose values.

One edge case: HttpContext.Current is null outside a request, for example on a background thread, so this only works inside request handling. Callers on non-request paths still need a look. A test should check that mixed-case URLs resolve to the same company and that Domain equals the request host.